Many page files in BRILARIA.RFS.XForms.Pages have built up `using` directives for namespaces they no longer reference. This makes the headers noisy, hides real dependencies, and draws IDE and compiler warnings about unnecessary usings. I want these pages to import only the namespaces they actually use, with no change in behaviour.

Several pages in BRILARIA.RFS.XForms.Pages import namespaces they probably no longer need. In this page that means BRILARIA.RFS.ClientLib.Models, BRILARIA.RFS.UtilWorkOrder, BRILARIA.RFS.ClientLib.Media, BRILARIA.RFS.ClientLib.ViewModels, ClientSDK.Enums and ClientSDK.Interfaces. Other pages have the same clutter: ClientSDK.Enums, XForms.Constants, assorted ViewModels namespaces and CarouselView.FormsPlugin.Abstractions. I'll trim the directives only and leave code and namespace declarations alone. Aliases such as FilterItem and ValueList stay, because they resolve real ambiguities.

The risk is a type that is still resolved only through one of the dropped namespaces, such as an enum, an extension method, or a type named only in XAML code-behind. Each file's header needs checking against its body, ideally with the IDE's unused-using analysis, not by guessing. Extension methods matter most, since nothing names their namespace at the call site. The check is simple: the solution must still build for every target with no new errors, and the pages must behave as before.